The Alignment Editor's Go To view part takes its target view name from the Desktop Platform's shared string resources, not the plugin's own resources. Its docking style is also out of line with what the docking model offers. It should take the name from the plugin's own resources and open as a tabbed side pane on the right.

Right now TargetViewName reaches across into Garletor.Desktop.Platform.StringResources.AlignmentEditorView_Name. That ties this plugin to a resource living in the platform assembly, while the view part's Title already comes from a local StringResources. The other files being reworked in this pass also move references between platform namespaces, so leaning on a platform resource for a plugin-owned view name is fragile. I'll point it at PluginResources.AlignmentEditorView_Name, which should carry the same text. I still need to confirm that entry exists and reads the same, or the Go To target will show a different label.

The docking setup uses DockingGroupStyle.SidePane. I'm switching it to TabbedSide, probably the style the docking enum currently expects for a right-side tool pane. PreferredLocation stays Right and the 250 by 450 preferred size is unchanged. The comment about opening unpinned and the 230 by 400 minimum should still hold, but I'll check it still matches the new style. A test should pin the returned TargetViewName and the chosen group style.